The headless player used by the end-to-end tests does not render several game-scene elements. A ticket cell's booster lights for the drawn number and for missed numbers, the disconnect menu's message and Exit button, and the silver and gold quick-buy panels all come out blank or missing. Tests therefore cannot see or check these screens. Each of them should show up in the scene dump and carry the disconnect message, so tests can cover boosters, disconnection and quick-buy.

This setup code prepares the game scene for the headless player. It already puts blank sprites on room buttons, widens the finish screen's avatar cards and bonuses into rows, and shows the disconnect menu, quick-buy frame and chest menu where they lie, on screen, starting at an x of 3000. Some objects are still missing a visible piece. The first ticket's first cell has highlightRenderer and lightMissedRenderer with no sprite, so booster lighting never appears. The disconnect menu's MessageTextMesh is empty, and its exitButton has no renderer. The silver and gold panels in instaBuy have no sprite of their own, so only their buttons show.

I plan to follow the existing pattern: fetch the field by name through Get, then assign Blank(). I handle only firstCell because the other cells are probably cloned from it, which is worth checking. I give MessageTextMesh a fixed text starting with "*", because the dump will print whatever it holds. Adding a SpriteRenderer to exitButton and to each panel assumes neither already has one, since AddComponent would clash with an existing renderer. That also needs checking. A test should then find the disconnect text and the Exit button when the connection drops. It should also see the panel sprites in the quick-buy frame and the cell lights after a booster is used.